When a store manager reassigns a task, the task that comes back often has no group rows, and its new assignees and roles are missing. This happens every time for tasks created at the front end, which are not tied to an action. The reassigned task should always come back with its assignees and their roles.

Right now the reassignment method updates company_task, setting assignment_type to 20, clearing dropbox_taken and setting last_user. It then reads the result back from grouped_team_tasks, filtering on task_action_task_id = task_id. That filter matches a column that probably holds the action-side task id, not the task's own id. A front-end task has task_action_header_id 0 and no action task, so the query returns nothing. For an action-made task the ids are unrelated, so it probably returns nothing too, or the wrong rows. The fix is to filter on task_id, which is the key that was just updated. I'm not adding a mapping back to the action id, because that would still fail for front-end tasks.

I still need to confirm that grouped_team_tasks exposes a task_id column. A test should reassign one action-made task and one front-end task to two eligible people each. It should check that both come back with rows and their roles, and that the manager's team-task listing includes both tasks.